In the departments tree, dragging a department that has sub-departments is refused for many valid targets. Any drop target sitting deeper in the tree is rejected, even in an unrelated branch. Only drops into the dragged department's own subtree should be refused.

When a department is dropped, the handler loops over the direct children of the dragged node (childNode) and sets todoMove to false if a child equals the drop target (parentNode) or if parentNode.Level is greater than that child's Level. The level test is the problem. It has nothing to do with ancestry, so any target deeper than the dragged node's children is refused, wherever it sits in the tree. It stands in for "is below one of the children" but catches far too much.

I'll keep the loop and the equality check, but replace the level comparison with a real ancestry check. A small static helper walks node.Parent upward and returns true if it meets the given child. That covers grandchildren and anything deeper inside the subtree. The loop still only runs when the dragged node has children. Whether a drop onto the dragged node itself is handled elsewhere still needs a look. The comment above the loop has to be reworded to match. A test should check two cases: a deep node in another branch is now accepted, and a grandchild of the dragged node is still refused.